The designer preview for the custom menu breaks when a menu item's icon can't be loaded. It also fails if the style preview container isn't a Control. The preview should still draw the item's text and layout, skipping only the missing icon.

Right now the preview method casts the result of drawingHelper.CreateStylePreviewControl to Control with "as". Later it treats control as non-null. If the helper returns a border or some other element that is not a Control, the cast gives null, and the code that uses control probably fails. The properties the preview needs, like Margin and the sizing members, are probably defined on FrameworkElement, so casting to that type covers these containers. The sibling item preview in another file uses the same Control cast and gets the same fix.

The icon branch has a second problem. iconImage can come back null when the icon fails to load. The code still sets Width and Height, adds it to the grid and calls Grid.SetColumn, and setting Width on the null reference throws first. I'll wrap those steps in a null check so the text still renders. I'm not adding a placeholder, because a missing icon should just leave column 1 empty. A test should build a preview for an item whose icon can't be resolved and check it renders with text and no exception.